Buying goods with silver from the ready screen takes the silver, but the bought items go into the wrong count, so they never appear among or count as the ready screen's goods. Purchases should add to the counts that screen actually shows and uses.

Today, when readyControl is set, Buy first checks that GlobalGameDate.Silver covers mNumber*cost. If it does, it adds mNumber to GlobalGameDate.ReadyCopper[mID], destroys the dialog and deducts the silver. The ready screen probably keeps its goods in GlobalGameDate.array_GoodsCount, indexed by the same mID, so the player pays for items that land somewhere the screen never reads. I could instead have the ready screen read ReadyCopper. But the other code around the ready goods probably uses array_GoodsCount, so changing the store this dialog credits is the smaller, consistent fix. I'll also update the class summary so it no longer mentions ReadyCopper.

The silver check, the deduction order, the gold path and the WeeklyType-scaled reporting condition all stay the same. I still need to confirm that every mID the ready screen passes is a valid index into array_GoodsCount. A test should buy N items with enough silver and check that array_GoodsCount[mID] rises by N and silver falls by N*cost. With too little silver, both should stay unchanged.